The column's string-format helpers have unclear one-letter names (`a`, `b`), and other callers use a differently named variant, so it is hard to tell which one cell, header or group-by-box layout should use. We want one clearly named method used everywhere, so layout and measuring code is easy to read and stays consistent.

In LayoutItem, a cell item calls `Column.a(formatStyle, rightToLeft)`, while GroupByBoxHeader and ColumnHeader items call `Column.b(formatStyle, rightToLeft)`. Edit controls, card-height and row-height code also call `column.a(style, …)`, and the card layout calls `column.GetTextStringFormat`. All of these take a format style and a flag and return a JNSBO that the measuring callers dispose. Because `a` and `b` share the same parameters, giving them one name means I keep only one method. That is only correct if `b` does the same work as `a`, and I still need to confirm that before I merge them.

I'll rename the method to `GetStringFormat` and update every call site. I'm leaving the three-argument `a(formatStyle, HeaderAlignment, rightToLeft)` used by CardHeader alone, since it takes an explicit alignment. While I'm here, I'll rename the static `JNSCK.GetTextStringFormat` to `GetStringFormatter` so it isn't confused with the column method. A test should check that cell, column-header and group-by-box header formats still match the previous alignment and right-to-left behaviour for the same style.